The end-to-end data manager test for a single-record import checks employee records but never checks the cost center (User1) records in the same job. We want coverage showing that cost centers import too, and that the pending grid lists them only while imported records are shown.

The existing test ends after checking that the imported employee E16NEW lands in EMPLOYEE, with PendingRecStatusNo 3 in the pending table, and that DM16C is present. Nothing checks the User1 import path or how the User1 pending grid treats records after they are imported, so a regression there would go unnoticed. I'll extend this test rather than write a new one, because the job, pending schema and browser session are already set up here. That means triggering the single import for User1 the same way the UI does: posting to the job's LoadingPartial endpoint with the pageId and a SingleImport form.

The test should pin down three things. First, D16-2 exists in User1 with the name "Assembly hall". Second, the GridPage for User1 with ShowImportedRecs=false leaves out D16-2. Third, with ShowImportedRecs=true the grid shows D16-2 as a table cell. Asserting the exact "<td>D16-2</td>" markup guards against the id matching elsewhere on the page by accident.